The bulk copy test for a local file of plugin 004 (V719 device) only checks that the department track mode survives the load. It does not check that address book entries, users and departments reach the converted source. Plugin 001 (V751 device) local files are not tested at all, even though the host loads them through the plugin's own bulk-copy source task in the same way. The tests should cover both plugins and confirm that entry names, send modes, e-mail and fax addresses, user names, department names and the track mode all arrive intact after conversion.

The current test for plugin 004 builds a V719 device with `CDeviceStore.NewDevice()` and sets only the track type to "Department". It saves the device as an encrypted backup named "local.bin" and builds a V719 `CBulkCopySourceDeviceLoadTask` pointing at it. It then runs `CBulkCopyLoad` and asserts only the track type. A conversion that silently drops the address book, the user list or the department list would still pass. Nothing exercises plugin 001's V751 task either, so its loading path is untested.

I want both plugins checked against the same expectations, so I'll pull the loading and assertions into one private helper. It takes the `DeviceFolder`, the task as the plugin interface type `IExecutableTask`, and the number of address entries the file holds. Inside, it sets the `DeviceManagementInfo` on the task, runs `CBulkCopyLoad` through `Prepare`, and asserts success using `LastErrorApi` as the failure message. It then inspects `TargetDevice.DeviceDataB02`. The fixture data lives in shared static arrays for names, addresses, users and tracks. The helper compares against a prefix of those arrays, which lets the V719 case use four entries and the V751 case use three. The alternative is to copy the whole body into a second test, but then each plugin would need its own set of assertions and the two could easily drift apart.

The two device models fill addresses differently. For V719, the abbreviation collection already has slots after `NewDevice()`. I plan to index the first four and set name, send mode, e-mail and fax fields, plus `EditFlag` set to `EF_NoChanged`. Whether the conversion ignores slots with other edit flags still needs a look; I set it so the entries count as real data. For V751, I'll create `CAbbr` objects with `AbbrNo`, `IsEntry` and `IsExist` set and add them to the collection. I also assign `DeviceDataB02` from `DeviceData`, because the new device probably leaves the B02 data separate or empty. I should confirm that before relying on it.

E-mail entries carry an address in `ToInfo` and an empty phone number, and fax entries the reverse. That lets the helper compare the concatenation of the two fields against the address list in a single assertion. It does not catch a value that lands in the wrong field, as long as the other field stays empty. Send modes are expected to be "Email" for the first two entries and "Fax" after that, which matches how the fixtures are built. Users and tracks go in as `CUserInfo` and `CTrackInfo` with only the name set. In the converted target, the collections are read as the host's `CAbbr`, `CUserInfo` and `CTrackInfo` types via `Cast`. The file probably needs usings for those types and for LINQ, if they aren't already there.

The assertions check exact order and count. If the conversion adds empty placeholder entries, the test will fail, and that is deliberate. The loaded source should list exactly the entries in the file. If it turns out padding is expected, the helper would need to filter before comparing. I'd rather find that out than hide it.

The test should pin down that, for each plugin's own task reading its own encrypted local file, the load succeeds and the converted source has the expected names, send modes and addresses in order. The three user names and the two department names must match, and the department track mode must survive. Only the test file changes; the production conversion code stays as it is.